The ADK wrapper library has built up a lot of compiler and analyzer noise: locals that are assigned but never read, return values captured into variables nobody uses, redundant ToString calls on values that are already strings, and needless casts or copies of fields into same-named locals. In the model classes, magic table numbers are passed where named table identifiers exist. This clutter hides real warnings and makes the code harder to read. The goal is to clean it up across the helper and model files without changing any runtime behaviour.

In the helper, several spots compute things that are never used. The date getter stores the AdkGetDate result in a local `aker` that is never checked. The row-delete path keeps the struct id returned by GetChildRowData in `structid`, which is unused. The lookup code declares `int index = 0` only to pass it to AdkFind2. Both CreateRows overloads copy `this.adktable` into a local of the same name, which just shadows the field. In the string branch, `value = t.ToString()` and the bool-parse error message `value.ToString()` call ToString on values that are probably already strings. The same patterns appear in the model files: unused `err`, `ret`, `ChildStructHandle`, `OldValue` and `curCount`, plus temporaries that are returned right away.

The safest fix is to drop the dead locals and keep every call, because AdkGetDate and AdkSetData are native calls and GetChildRowData is a helper method, all with side effects or out parameters that later code depends on. I must not remove the calls themselves, and I should not add error handling for `aker` here, since that would change behaviour. In the models, I will replace the literal 54 and 9 passed to AdkCreateDataRow with `(int)AdkTables.KolliRows` and `(int)AdkTables.SupplierInvoicerows`. That only keeps behaviour the same if those enum members really have the values 54 and 9, and I still need to confirm that before relying on it. Other small simplifications follow the same rule: `prm.Name` in place of `prm.AsString(0)` (assuming Name reads index 0), dropping the redundant XmlElement cast for InnerText, and removing the Convert.ToInt32 on an int.

No behaviour should change, so tests should pin down the current results. A string field read should still return the same text. CreateRows should still build rows against the child table of the instance's table. The PurchasePrice lookup should still call AdkFind2 with 0. Rows created through the enum-based table ids should match rows created with the old numeric ids.